The response handlers in PlanCard all name their parameter `obj`. That covers the party-plan end, death, revive, plan start and plan change handlers. The generic name hides what the value is. It makes lines like `obj.FigureIds` or `obj.PlanKey` harder to read at a glance, and it reads as leftover boilerplate. Please give these parameters a name that says they are server responses, and use it the same way in every handler. This is a readability cleanup only, and the behaviour of the card animations must not change.

Right now each callback in PlanCard takes its response object as `obj`: `onEndPartyPlan` (EndPartyPlanResponse), `onDeathAnimation` (Command.DeathResponse), `onReviveAnimation` (Command.ReviveResponse), `startPlanAnimation` (StartPartyPlanResponse) and `endPlanAnimation` (ChangePlanResponse). The bodies read `FigureIds`, `FigureId` and `PlanKey` from it to find the Marcille or Minotaur figure. From there they decide which sprite or end animation to play. The logic is fine. The problem is that `obj` says nothing about the value, and in a class with several handlers of different response types the reader has to scroll back to the signature to know what it is.

I'm renaming the parameter to `response` in all five handlers. Every argument is a *Response type, so one name fits all of them and keeps the handlers alike. I considered type-specific names such as `deathResponse` or `changePlan`, but they add length without telling the reader more than the type already does. A single consistent name is the lighter choice.

This is purely local. Parameter names in C# don't affect method group subscriptions, so wherever these handlers are registered as delegates nothing needs to change. The one thing that could break it is a named-argument call like `onDeathAnimation( obj: ... )`. That seems unlikely for private callbacks, but I'll search the file to confirm. I also have to update every use inside the bodies. That means the `FirstOrDefaultFast` lambda in `onEndPartyPlan`, the `GetFigure` calls, and both `PlanKey` reads in `endPlanAnimation`: the `IsNullOrEmpty` check and the `planKey` assignment. `startPlanAnimation` doesn't appear to read its parameter in the part I'm touching, but I'll rename it anyway for consistency and check there's no remaining `obj` further down its body. I also need to watch for shadowing. The lambda in `onEndPartyPlan` uses `v`, so `response` won't collide, and no local in these methods is already called `response`.

There is no behaviour to test beyond "nothing changed". A successful compile is the main check, since a missed occurrence would fail to build. A quick play-through of plan start, change, failure (empty PlanKey), Marcille death and revive will confirm that the sprites and the EndPlanAnimated flag act as before. No new test is needed for a rename.